When more than one lifetime-based special offer (one with a lifetime instead of fixed dates) records its start window, only the last one survives. Earlier saved windows, including ones already stored, get lost. Separately, redrawing the bank after a higher-ranked offer appears whose icons are not loaded yet can keep showing the offer from the previous draw instead of the waiting text. Every offer's window should persist, and the bank should always reflect the current top offer. Otherwise timers reset and players see stale prices.

Right now each SpecialOffer keeps its own saved_list of SpecialOfferSavedData. When an offer calls GetOfferSavedData for its id, it probably reads the list from the saved_offers_data pref into that per-instance copy, adds its own entry and writes the copy back. Two offers that do this in turn each start from the same stored list. The second write then drops the first offer's new window. Making saved_list static lets every instance share a single list, so each fix-up builds on the others. The pre-existing entry for id 7 also stays put. A fresh `new SpecialOffer()` then sees all windows.

In BankWindowNew.DrawOffer, the `offer` field is only assigned when a candidate is found. When the new top special_offer is not all_loaded, the field probably still holds whatever the last draw picked. Clearing `offer` before the selection makes each draw start clean. I prefer that to patching each branch, because any later branch that fails to pick an offer falls back to the empty state on its own.

The test seeds a saved window for id 7 as GameData would have it. It then adds two bank offers, ids 8 and 9, with priotity 5 and lifetime_sec 3600. Their icons are not loaded, and each one calls GetOfferSavedData. Redrawing the bank must show GJL.L("OFFER_WAITING") on prod_price_of. Both ids must still resolve through a new instance. After the two offers are removed, a further redraw must bring back "1.99" for the original offer.